The start test for RWTelemodulPro launches the program with the "-S" argument, so it does not start the way a user starts it. The test should exercise the normal start, including the start wait form, so that problems on the real start path are caught.

Right now the fixture calls RWTelemodulProLauncher.ApplicationMain with the argument "-S" on the program thread after MarshalToThisThread. I take "-S" to be the switch that skips the start wait form, though I still need to confirm that in the launcher. With it, the test passes over the part of startup that users actually see. Passing an empty argument array instead runs the ordinary start. I'm keeping the TestLauncher with the shipped configuration file, because the licence-id use case still has to come from there.

The start wait form probably shows up before the welcome screen and has to close by itself. The fixture waits for the welcome screen to report the start, so I need to check that this signal still arrives once the wait form is in the path. The launcher or other code may need changes so the form closes cleanly under test. The class summary should say that the program starts as a user starts it. The test should pin down that the welcome screen still reports the start and that the host's close request still ends the run.